The test harness helper that clicks a control and then answers the message or input box it opens only accepts a real Button. Some controls in the program open such dialogs but are not Buttons, so tests cannot drive them, for example when adding auto-say items. ClickAndAnswer should work for any clickable control, the same way the plain click helper already does.

The plain click helper already copes with any Control. It calls PerformClick when the control is a Button, and otherwise it uses reflection to invoke the protected Control.OnClick with EventArgs.Empty. ClickAndAnswer, by contrast, takes a Button parameter and calls theButton.PerformClick() directly inside Window.BeginInvoke before calling AnswerDialog. Any non-Button control that pops a dialog is therefore shut out. The new auto-say and proxy tests call ClickAndAnswer on Window.buttonAutoSayAdd, and it may not be a Button. I'd rather not copy the Button-or-reflection branch into a second place, so I'll move it into one private Press(Control) helper that both paths call. Then I'll widen ClickAndAnswer's parameter to Control.

The rest stays the same. ShowTab still runs first, and theFirst still runs inside the marshalled call before the press. ClickAndAnswer still uses BeginInvoke rather than UI, because it has to return and answer the dialog while the click's handler is blocked on it. Existing callers that pass a Button still compile and still get PerformClick. A test should press a non-Button control through ClickAndAnswer and check that the answered text lands, for instance that the added auto-say items persist after a restart.